Two small problems sit in the dungeon manager's stage and wave handling. The chapter lookup used when moving to the next stage walks every runtime data object and accepts a match on either the current guid or the initial guid. That is slower than needed and can resolve a chapter differently from the chapter-play check elsewhere. Separately, a cutscene wave's clear condition searches the cutscene object's hierarchy for its director on every check. I want the chapter resolved the same way the rest of the game resolves it, and cutscene waves checked cheaply, with no change in gameplay.

Right now `FindDungeonTree` fetches the data library, then loops over `GetAllRuntimeDataObjectsByType(typeof(DungeonTree))`. It returns the first tree whose `guid` or `initialGuid` equals the id it was given. The callers hand in a chapter asset's id. The chapter-play check in `DungeonTree.CheckCanPlayChapter` probably resolves the runtime chapter by initial guid alone, though I still need to look at it to be sure. Accepting the runtime guid as well makes the two paths disagree in principle, and scanning every runtime object is wasteful when the library already offers `GetRuntimeDataObjectByInitialGuid`. I'll call that and cast the result to `DungeonTree`, keeping the early returns for a missing library or an empty id. I'll also update the summary comment so it says the id is the chapter asset's initial guid.

The one behavioural risk is a caller that passes a runtime `guid` that differs from the initial guid. After this change that caller gets null, and the next-stage lookup returns false. Before I commit I need to check every call site of `FindDungeonTree` and `TryGetNextStage`-style callers to see where `dungeonTreeId` comes from. If any of them pass a runtime guid, they need fixing rather than being covered by the old dual match.

The next-stage method wraps its body in a bare brace block for no reason. I'll flatten it. The logic stays the same: resolve `current` through `tree?.GetStageNode`, then pick the node with the smallest `StageNumber` greater than the current one. When `enterableOnly` is set, nodes that are not `IsEnterable` are skipped. It returns false if no such node exists or if its `stageSetting` is null.

For cutscene waves, `IsWaveCleared` in the `CUTSCENE` case currently calls `GetComponentInChildren<PlayableDirector>()` on `_cutSceneObject` every time. That is probably every frame while the wave runs. The director doesn't change after the prefab is instantiated, so I'll store it in a private `_cutSceneDirector` right after `Instantiate`. The condition then only reads that field. When the wave ends I'll clear `_cutSceneDirector` next to `_cutSceneObject = null`, so a later cutscene wave never sees a stale director. That matters in the `notDestroyCutSceneObject` case, where the old object stays in the scene.

Edge cases stay the same as before. A prefab with no director gives null, and the wave clears at once. If something else destroys the cutscene object, Unity's overloaded null check makes the cached director compare equal to null, so the wave clears, just as it did when `_cutSceneObject` became null. The one difference is a director added to the hierarchy after spawn. It would no longer be picked up, and I don't expect prefabs to do that.

Tests should cover several things. Stage advancement should resolve a chapter by its initial guid and pick the lowest higher-numbered stage, with the enterable filter applied. An unknown or empty id should return false. A cutscene wave should stay uncleared while its director is playing and clear once it stops or when the prefab has no director. A second cutscene wave after a kept (not destroyed) cutscene object should track its own director.